The user-management file-access code still sits in the old Mivotor.Torrerix.Common namespace, while the data, license-management and related code are moving to Mivotor.Chromeleon.Common. This file needs to follow that move, so that everything builds together under one product namespace and callers can find the file-access class.

Today this file declares Mivotor.Torrerix.Common.UserManagement.FileAccess. It also imports the Torrerix LicenseManagement and UserManagement.Data namespaces. The Data files it relies on are being moved to Mivotor.Chromeleon.Common.UserManagement.Data, and LicenseManagement probably moves the same way. Once that happens, these using directives no longer resolve, and the file stops compiling.

The simplest fix is to rename all three places: the two Torrerix usings and the namespace declaration. I also update the trailing "end namespace" comment so it does not mislead. A type-forwarding or alias shim would keep the old name alive, but the rename is meant to be complete. The Mivotor.Common.Serialization imports are shared and stay as they are. Anything else that imports the old FileAccess namespace still needs a look. The main check is that the solution builds and the new tests in Mivotor.Chromeleon.Common.Tests still pass, since their files sit under the new name.